The paging code in SearchService's movie and TV series searches is harder to read than it should be. Both methods declare a page-size value for the online results that nothing uses. They also keep a second name that only repeats the online offset. Anyone reading the logic has to work out that these are dead or redundant before trusting the skip-and-take maths. The methods should describe the offset into the online results one way only, with no unused locals, and return exactly the same pages as they do today.

In both search methods, once the local matches are used up, the code computes apiOffset as globalStart minus localCount. It then declares apiPageSize as 20 and never reads it. It also sets skipInPage equal to apiOffset and uses skipInPage everywhere after that: in the while condition, in the inner early break, and in the final Skip before Take(pageSize). The loop starts at online page 1 every time, because stored online results were skipped on earlier pages too. So skipInPage is never an offset within a single online page, despite its name. It is the whole offset counted from page 1. The name suggests a per-page remainder that the code does not compute, and the unused apiPageSize adds to that impression. The compiler probably warns about it as well.

I want to remove apiPageSize and skipInPage and use apiOffset directly in every place skipInPage was read. Another option is to keep one name and rename it, but apiOffset already carries the right meaning and has the comments next to it. The comment on the collection loop needs to refer to apiOffset too, so it still matches the code. Both methods follow the same pattern, so I will change both the same way to keep them parallel.

The behaviour has to stay the same. The loop still collects until the count reaches apiOffset plus pageSize or the results run out, and the final slice still skips apiOffset items. A short last page still returns fewer items. A test for each method should mock the TMDB client and check a few cases. One is where page 1 is entirely local. One is where a page straddles local and online results. One is where the offset runs past the first online page. The last is where the online results run out early. Each test should check the exact titles returned.